Importing articles from files goes wrong when the article code itself contains a slash, which the file name encodes as "_#_". The code is supposed to decode "_#_" back to "/" and then cut the name at the first remaining underscore. Instead the cut happens on the raw file name, so the decoded code is thrown away and a code like "AB/12" comes out as just "AB". This happens in all three file-based import paths. Separately, after an import finishes, is stopped, or fails, the execute button stays disabled, so the user cannot start another import without reopening the form.

In each of the three places that derive an article code from a file name, the code first builds fileArticleCode by replacing "_#_" with "/" in fileNameNoExt. It then looks for the first underscore and takes a substring, but both the IndexOf and the Substring run on fileNameNoExt rather than on fileArticleCode. The encoded separator "_#_" starts with an underscore, so for "AB_#_12_front" the first underscore is the one right after "AB". The result is "AB", and the decoded "AB/12" is overwritten. The comment above the first block says the replaced name is used when there is no underscore, or only one at the start. That matches the intent of working on the decoded string throughout.

The fix is to run both the index lookup and the substring on fileArticleCode, in all three blocks. After the replacement in "AB_#_12_front", the only underscore left is the real suffix separator, so cutting at it gives "AB/12". The existing rule of cutting only when UnderscoreIndex > 0 stays as it is, so a leading underscore still leaves the whole decoded name. A name with no underscore also stays whole. One edge case remains. A name that contains "_#" or "#_" without forming a full "_#_" still has stray underscores, and those are handled the same as before.

For the button, the success path, the StopRequestException handler and the general Exception handler all reset InAction and relabel BtnCancel to "Изход", but nothing re-enables BtnP1_Exec. I set BtnP1_Exec.Enabled back to true in those same three places. The CheckPrerequiresException handler is left alone. Its exact behaviour still needs a look to decide whether it should do the same.

A test should check that "AB_#_12_x" gives "AB/12", that "AB_#_12" gives "AB/12", that "AB_x" gives "AB", and that "_AB" stays "_AB". It should also confirm the execute button is enabled after success, after a stop request, and after a failure.